The shared enums for logging level, authentication type, object type, tag type and features now use different member names. The client still refers to the old names and no longer builds. It should build again and behave as before: full logging turns tracing on, and Okta connections use the OKTA service name.

In this helper, the connect path sets currentOptions.IsTracingEnabled when preferences.Logging equals LoggingType.Trace. The service-name lookup chooses "OKTA" when currentOptions.Type equals AuthenticationType.Okta and falls back to "ADFS" for every other type. Neither member name matches the enums the client now consumes. Renames also reach the connection dialog, menus, tabs and tag controls, where AdfsImplicit becomes OKTA, files become Document and DateTime becomes Date. I will update each reference to the new name rather than add alias members to the enums, so the code uses a single vocabulary.

I need to confirm that LoggingType.Full is the level that means "trace everything", so tracing still turns on only at that level. Preferences may be saved by enum name, and an old "Trace" value might then fail to load, so the preferences loading still needs a look. Tests should check two things: IsTracingEnabled is true only for Full, and the service name is "OKTA" only for the OKTA type, with "ADFS" for everything else.